The Awake method of TreeViewPanel uses the vague local names `info` and `info1` for two different jobs. One tracks the most recent root node while the tree list is built. The other is the node being turned into a UI object. This makes the parent-linking logic hard to follow and easy to misread. The names should say what each variable holds, with no change in behaviour.

In Awake, the first loop walks the BussyItemTree table. It keeps a variable called `info` that is set to `next` whenever `node.isFirst` is nonzero. For every other node it becomes `m_parent`, with `m_isFirst` cleared. So `info` really holds the root that child rows attach to, and I'll call it `currentRoot`. That makes it clear why children get it as their parent. The second loop, over `m_list`, uses `info1` for the element at index i. It picks the TreeRoot prefab when `m_isFirst` is set, assigns `m_order`, and writes `m_text` into the "Label" UILabel. `info1` only means "the second info", so I'll name it `nodeInfo`.

This is a rename only. Conditions, assignments, prefab paths and the OnSelected hookup stay exactly as they are. Both variables are local to Awake, so no other file has to change. I still need to check that neither new name clashes with a field of TreeViewPanel or another local in the method. A clash could quietly shadow something or fail to compile. Because behaviour must not change, the useful check is existing coverage, or a quick comparison of the built tree against the old one. Each child should have the same parent root, and each GameObject should have the same order, name and label text.